When a soldier or tank has no target and several enemies are in its sight sphere, each candidate is checked in turn and any that passes the sight test becomes the target. So a later enemy, even one standing behind the unit, can replace the one just picked in the same frame. The unit should lock onto the first enemy that qualifies and keep it. The battle tests should show that a second enemy behind the unit does not undo that choice.

In NPCSight and VehicleSight, the no-target branch loops over EnemiesInSight and calls CheckEnemyInSIght on every entry. It does not stop once a target is set. The sight test is applied to each candidate independently, so whichever passing candidate comes last in the collection wins for that frame. That can differ from the one the unit was about to aim at, and I suspect this makes units flip between targets. The smallest fix is to break out of the loop as soon as a target exists: ai.Target for the NPC, Target for the vehicle. After that, later candidates cannot overwrite the choice. The other branch already keeps checking only the current target, so an existing engagement is untouched. I could rank candidates by distance or angle instead, but that would change which enemy gets picked, which is more than this problem needs. The comments describing the loop also need updating to say it stops at the first match.

The tests need a second unit inside the sight sphere but behind the shooter. In SoldiersTargetAimFireReloadAndTakeCover I keep Enemies[1] instead of removing it and place it at (-5, 0, -12). The existing assertion that friend.Target equals the first enemy then checks the new behaviour. In TankSpawnsDrivesAndFiresWhenTurretAligned I keep Friends[1], disable it, and put it at (-15, 0, 75) behind the tank. The tank's later targeting assertions should still hold. Disabling its AI probably keeps it from moving or firing and upsetting the rest of the scenario.